Figure draw order is set with bare numbers in each figure's constructor: the reference point uses 500, and other figures use values like 400, 800 and 900. This layering is hard to see or change in one place. The ordering values should be named and shared across figures, with the current stacking kept as it is.

Today RefPointFigure's constructor sets ObjectType to ReferencePoint and then assigns ZIndex = 500 directly. Its siblings do the same with their own literals: ApproachFigure 400, LaneBorderFigure 800, the lane line 825, connections 850, lane points 900, and the connection control figure 950. The only way to learn that the reference point sits above approaches and below lane borders is to read every constructor. The lane line even carries a comment that refers to the border's "800" by number. The ruler label's offset of 3 is also repeated in two places. I'll swap the 500 for a named reference-point z-index on a shared constants class and add the using for its namespace.

I'm choosing a central constants class over a per-figure static, because the whole point is to be able to compare layers in one place. The value has to stay 500 so the order doesn't change. A test should pin that a new RefPointFigure still ends up between ApproachFigure and LaneBorderFigure. The comment that mentions 800 probably needs a look.